The probe calibration view needs to draw the probe's shadow in two colours for a limited time, next to the probe model itself, but the shadow draw command cannot be set up with a calibration, its colours, flat shading and a timeout. This needs to be possible.

The shadow command already knows how to expire: NeedRefresh turns it off once the elapsed time passes mTimeout and asks for one final redraw. Nothing sets up that state, though. I'll give the command a constructor that takes the InternalProbeCalibration pointer, the resource manager, the in and out shadow colours, the flat flag and the timeout in milliseconds. It calls base(true), stores these in mpProbeCalibration, mpShadowInColor, mpShadowOutColor, mFlat and mTimeout, and sets mActiveCommand so the command is live from the start. This matches the constructor I'm adding to DrawHandyProbeModelCommand, so callers can build the probe and its shadow the same way. The resource manager is accepted but not kept, as in that sibling. I should check whether model lookup really needs it.

The calibration is held as a raw pointer, not a copy, so the caller has to keep it alive while the command can still draw. A timeout of zero or less probably makes the command expire on its first refresh, and that deserves a look. A test should check that the command is active right after construction, that it keeps the two colours in the right fields, and that it turns off with exactly one final redraw once the elapsed time passes the timeout.